A comment in the cast-in-place bolt branch of the anchor calculation view model says the object it describes is replaced at "line 293". Line numbers drift as the file is edited, so the note can end up pointing at the wrong code. The comment should keep pointing at the right assignment however the file changes.

The code sets a few fields such as MaterialYield and NominalDiameter from selectedAnchorData on one object, then builds an InsertSizeAdditionalPropertiesForCastInPlaceBolt object and assigns it to SelectedInsertSize.SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt. The comment above it warns that this object gets only the listed fields and is overwritten later. It names that later place as line 293. Any edit above that point moves the line, and the comment then misleads a reader. I'll describe the place by its role instead: it is the last assignment of this branch, and that assignment replaces the object before the method returns. This holds wherever the branch sits.

I am changing only the comment. I won't touch the seemingly redundant object or the later overwrite, because removing or merging them is a separate behaviour question. A partial-class file has a similar problem: its comment names a file by an unclear ".10.cs" suffix, and I'm rewording that to the full file name. No test applies, since no executable code changes. I should still check that the last assignment in the branch really is the one that replaces this object.